Every error message box is shown with the Alert icon, whatever the message is. Each error should be able to say which icon it wants, so that lighter notices do not look as alarming as real failures. This is needed in both games that use this error-box code.

When Guide.IsVisible is false and Error.Requested is true, the code calls Guide.BeginShowMessageBox with the player, title, text and buttons taken from the Error object. The icon, however, is always MessageBoxIcon.Alert. The call sits in a try, and a failure is swallowed, so Requested stays true and the open is retried every frame. Because the icon is hard-coded at the call site, whoever raises an error cannot pick a different one. I want the icon to be carried on the request, as the other fields already are, and read from an Error.Alert field.

The Error type probably needs that field added. Wherever errors are raised, the field should default to Alert, or be set to it, so the boxes that exist today look the same. The Head_Shot_God copy of this call needs the same edit. A test should check that the icon stored on the request is the one passed to BeginShowMessageBox, and that the retry-until-open behaviour does not change.